The parts comment and designator helpers for entries need to serve another caller that wants different output. The interactive properties panel should still show an entry's own label and its mated entry's label exactly as it does now, without that new behaviour.

The property converters and the entry adapter's GetPart build their text from EntryHelper.GetPartsComments and GetPartsDesignators. The converter falls back to the bare Designator, appends the parts comment in parentheses when there is one, and shows "No Mated Entry" when there is no mated entry. The helpers are gaining a boolean argument to turn on a different aggregation for other callers. I don't want these UI paths to depend on whatever the default ends up being, so I plan to pass false explicitly at each call site, including the LogicalObject extension call in the adapter.

I could give the parameter a default value and leave these call sites untouched. Explicit false makes each caller's intent visible and stops a later change to the default from silently altering the panel. I still need to find every other caller of both helpers and decide true or false for each. Tests should check that the display strings for entries with and without comments or designators, and for a ConnectionEntry with neither, stay the same.